The Ethernet server code has small cleanliness problems. The UDP server shutdown closes the same socket twice in a row, and the TCP client read loop hard-codes its read size instead of tying it to the receive buffer. I want these tidied so the code is easier to trust and safer to change later.

In the UDP stop path I sleep 100 ms, call udp_server.Close() twice, then null the field. The second Close adds nothing, because closing an already-closed UdpClient has no further effect. It only makes a reader wonder whether it is needed. I'll keep the single Close and the nulling. The other Ethernet class has the same doubled udp.Close(), so I'll fix it there as well. This sits alongside other small cleanups elsewhere, such as unused Thread locals, redundant casts and opaque names like ssss.

In the TCP client loop, Read takes a literal 4096 as the count. I'll pass dataReceive.Length so the count follows the buffer. If someone later shrinks the buffer, the read stays within bounds, and if they grow it, the read uses all of it. This keeps behaviour the same only if the buffer is 4096 bytes today, which I should confirm where dataReceive is allocated. A test should check that a shutdown still leaves udp_server null and returns 0. It should also check that a message up to the buffer size arrives whole across one or more read events.